The data layer is full of redundant casts: a disposal goes through `IDisposable` and an ID is read through `IIdentifiable<SourceID>`, although the members are already reachable. A region label also no longer matches its content. The code should read plainly, with behaviour unchanged, so readers are not misled about which types matter.

In the master source file, disposal of `_media` casts to `IDisposable` before calling `Dispose`. The citation lookup reads the master's ID by casting `testCitation.Master` to `IIdentifiable<SourceID>` before the null-conditional access. Both casts suggest that the members are hidden or explicitly implemented. The sibling `MyCitationManager` already calls `(int?)testCitation.Master?.ID` directly, so that member is reachable without the cast. I probably need to confirm that `_media`'s declared type exposes `Dispose` publicly. The region holding the citation manager is labelled `MyComment`, which is misleading, so I rename it to `MyCitationManager` to match its contents.

The alternative is to leave the casts and add comments, but that keeps the false signal. I drop the casts instead, matching the cleanup in the sibling files, where other wrapper casts go as well. Behaviour must not change. With no master, the null-conditional still yields null for the ID, and a null `_media` is still guarded. A test should pin `FindCitation` receiving a null master ID when `Master` is absent and the master's ID otherwise, and should check that a match is reported only when the returned record ID is positive.